Retries in the web request helper do not actually resend anything. When a call fails transiently, each retry just re-observes the same finished request and outcome, so uploads and GETs give up instead of recovering. Each retry should send a fresh request.

Today the public DoRequestAsync takes an already-started Task<HttpResponseMessage> and wraps it in a lambda that awaits that same task. The private overload loops up to MaxRetries and calls the lambda each time. Every try therefore sees the original result again, and the retry loop does nothing useful. The fix is to make the Func<Task<HttpResponseMessage>> overload public and drop the Task wrapper entirely, so each iteration calls request() and starts a new send. I don't keep the Task overload, because it would invite the same misuse. The caller must now pass a factory instead of a started call.

The caller in the other file changes to match. Its private DoRequestAsync takes the factory and starts the retryer before registering the request as active. The call sites pass lambdas. The PUT path has to build its ByteArrayContent inside the lambda, because sending disposes the content, so reusing it would fail on the second try. A test should count calls to the factory against a failing handler and confirm that each try gets fresh content.